When a document without the "fromGT" marker is sent, the local copy is deleted before the refreshed copy is fetched. If that fetch fails or returns nothing, the user loses the document entirely. The local document should survive until its replacement actually exists.

Right now, after a successful send, the code branches on isFromGT. When it is false, it calls DeleteDocument.DeleteById(id) immediately. When it is true, it marks document.WasSended and updates it. Only after that does it look up the refreshed document and, inside the success path, add newDocument and pop to root. So any failure between the delete and AddItemAsync leaves nothing local. I'll always flag the document as sent and update it first, for both kinds. The delete for non-fromGT documents moves into the branch where newDocument has been populated, just before AddItemAsync. That keeps the "replace" semantics but makes it conditional on having a replacement. If the fetch fails, the old document stays, marked WasSended, which probably matters for how lists filter or resend it. Whether that is acceptable elsewhere still needs a look.

A test should simulate a failed or empty fetch for a non-fromGT document and assert that the original remains, flagged as sent. A second test should cover a successful fetch and assert that the original is gone and exactly the new document exists.